The test base class keeps its own copy of the Fabric audio tree and of the reflection helpers that set and read serialized fields. The example program has its own versions of the same things, and the two have already drifted apart. The prefs-file setup and the "quit and start again" sequence are also repeated in several test classes, each with its own Dispose override. Tests should build the same audio tree and use the same field helpers as the example. Persistence tests should get a temporary prefs file, a new-start step and cleanup from the base class, so the copies stop diverging.

Today World.AudioTree assembles FabricManager → Audio → Music (a SwitchComponent with eventName "Music" and two children), plus the PlaySceneSfx and DialogSfx groups, through its own Make helper except for the Audio root, which it creates directly. The example's BuildAudio builds an equivalent tree with Child, but in its own child order. It also hangs a MainAudioListener off the parent and returns nothing. World carries protected reflection-based Set and Get methods that mirror the example's Set and Get line for line. ProgressTests and ProfileTests each declare a temp prefs path, override Dispose to clear BUBBLE_PREFS and delete the file, and repeat the quit-and-reset sequence. ProgressTests wraps it in a NewStart helper. ProfileTests writes out ApplicationQuit and Reset by hand.

I want one source for the audio tree and the field helpers, and that should be the example. The example is what runs the real start scene, so the tests will exercise exactly what ships. I move BuildAudio into the example's scene builders, make it internal, and have it return the music switch. The MainAudioListener moves out to the launcher builder, so BuildAudio(null) gives the tests a bare tree. Set and Get become internal there too. The example sources are linked into the test project, so a `global using static Program` at the top of World makes all three reachable everywhere in the tests. With that in place, World's duplicates can go. I chose this over adding a shared helper file because it would just be a third copy.

The prefs handling also moves into World. PrefsFile creates a GUID-named temp path and sets BUBBLE_PREFS, and NewStart runs ApplicationQuit then Reset. Dispose always clears the variable, but deletes the file only if one was requested, so tests that never touch prefs stay unaffected. ProgressTests' old NewStart also reset FrameTime to 1. That setting is test-specific, so the countdown test now sets it itself after calling NewStart. ProfileTests loses its Player property and uses Profile instead. I expect that to come from the program side as well, but I still need to confirm it exists and returns the same player.

For tests, the existing persistence tests already pin the behaviour: progress, flags, mutes and coins must read back after a new start against a real file, and the countdown must still open the stage. AudioTree's music switch still has to mute and unmute through AudioManager. I also need the example's own run to still find its audio listener.